The upgrade tables for the fishery and the fish boat always come back empty, so nothing has level data and upgrades cannot work. They should hold the real rows for the current language, with one row per level, row level − 1 being that level.

Right now getUpgradeData_Fishery and getUpgradeData_FishBoat each return a new empty List<UpgradeData>. Nothing reads the data files. XmlParser.Read can now load a Resources text asset and fill public fields from attributes, and jFishAndMaterialData already loads its tables under jUserDefine.localeCode + "/…". So both getters should read "UpgradeData_Fishery" and "UpgradeData_FishBoat" under the locale folder, with the same false, false flags. A small private read helper keeps the path building in one place.

I am choosing not to cache here the way jFishAndMaterialData does. The class is static, and reading on each call means a locale change made by jUIManager at start is always picked up. That costs a parse per call, so callers probably should not call these in a hot loop; that still needs a look.

A missing file gives an empty list plus a logged error, so callers must still cope with an empty result. Read now requires T : new(), so UpgradeData probably needs a public parameterless constructor and public fields that match the attribute names.

A test should check that row index level − 1 matches the level, for both tables and for "en" and "ja".